The voucher list dialog's code uses misleading local variable names. The collection of loaded vouchers is called as if it held "spots", and the scroll offset has an unclear, misspelled name. Both should say what they hold, so the paging and scrolling logic is easier to read and maintain, with no change in behaviour.

In LoadVocherList, the records from CreditVoucherResponseBody are wrapped in an ObservableCollection<Voucher> and appended to ListRecord. The local variable is named newSpots, which reads like text copied from an unrelated list and hides that these are vouchers. I'm renaming it to newVouchers. In the up-arrow scroll handler, the offset is computed as the ScrollViewer's VerticalOffset minus its ViewportHeight after ScrollToBottom, and then passed to ScrollToVerticalOffset. The name pattageLocation is unclear, so I'm calling it targetOffset, because that is exactly what it is.

Both are method-local names, so nothing outside these methods refers to them, and no other file needs to change. I'm deliberately leaving the misspelled method name LoadVocherList alone. Renaming it could affect callers elsewhere, and the goal here is readability with zero behaviour change. Since the logic is untouched, no new test is needed. At most, the existing paging and scrolling behaviour should still build and act the same.